When a connector is renamed, a reference name that holds the old name in different letter case is reported as renamed, but its text stays the same. References whose bracketed connector name differs only in case should be updated to the new name, so they stay in sync.

Right now the method wraps oldName in brackets and checks currentName with a case-insensitive Contains. It then calls the two-argument string Replace, which compares by exact case. If the reference holds something like "[PUMP1]" and the old name is "Pump1", the check passes but nothing is replaced. The method still returns true and sets newReferenceName to the unchanged text. A caller will then think the rename worked when it did not. The existing comment even documents this gap.

One fix is to make the containment test case-sensitive. That would skip such references and leave them stale, which is not what is wanted. Instead I pass StringComparison.OrdinalIgnoreCase to Replace as well, so both steps agree. I also update the comment. All case variants in the string get replaced, and the new name is written exactly as given. A test should cover a reference that differs only in case and check that the new name appears. A second test should cover a string with mixed-case repeats and check that all of them are replaced.